Some calls in the geometry layer fail to compile because convenience forms they expect are missing. A trimmed offset is requested with the extension kind placed before the plane's normal. A polyline vertex is appended from a point and a bulge alone. A bounding box is turned into an enclosing sphere. A coordinate system is referred to as an entity geometry. These forms should exist, so that the calling code builds and behaves like the existing equivalents.

Curve3d already has GetTrimmedOffset taking distance, plane normal, extension type and tolerance, in that order. Callers pass the extension type before the normal, so the simplest fix is an overload with that argument order that forwards to the existing method. I prefer this to reordering call sites, because more than one place probably uses it. The polyline vertex collection has AddVertex variants, but none take a point and a bulge. I append through owner.AddVertexAt at owner.NumberOfVertices, with zero start and end widths. That places the vertex at the end, and the bulge applies to the segment after it, which I note in the summary.

For the bounding block I add AsSphere. It centres on Center and uses the distance to GetMinimumPoint as the radius, which reaches the corners because the centre is the midpoint of the diagonal. A degenerate or flat box still works and gives a sphere of radius zero or half the diagonal. An empty or uninitialised block probably yields a meaningless sphere, so I want to check how Center behaves in that case. CoordSystem3d only needs to exist as an EntityGeometry subclass. The kernel has nothing to produce for it, so it stays an empty class with no members.

Tests should pin down three things. First, both GetTrimmedOffset orders return the same curves. Second, the point-and-bulge AddVertex raises NumberOfVertices by one and stores the bulge on the new last vertex. Third, AsSphere's radius equals half the box diagonal and its centre equals Center.